In the rabbit-baby success path of the game controller, the local variable that holds which success position the baby climbs out to is just called `num`. That hides what it means. It should have a descriptive name so the burrow mapping is easy to follow. Behaviour must not change.

When a baby is picked correctly, the code disables its collider and shows the shell. It then sets a local `num` to `burRan1` if `Index` equals `randomSelect1`, or to `burRan2` if `Index` equals `randomSelect2`. Otherwise `num` stays 0. It then tweens `rabbitBaby[selectNum]` to `babyBurrowSuccessPos[num].position`. The comment already explains that the baby leaves its own burrow, but the name `num` says nothing about that. A reader has to trace it back to see that it indexes the burrow success positions.

I'll rename it to `burrowIndex` in its declaration, both branches, and the `iTween.MoveTo` call. I'm not turning the branches into a lookup or changing the default of 0. The fallback when `Index` matches neither selection stays exactly as it is. This is a pure rename inside one method, so nothing else needs to change, and existing play behaviour is the only thing to recheck.